Looking up the member behind an expression such as f => f.Text gives null when the member is a reference type, even though value-type members like f => f.Number work. Building an object-returning expression from a property name also fails to give a usable result. Both should work for int and string properties alike, since callers cannot rely on these helpers otherwise.

GetMemberInfoFromExpression only handles bodies that are a UnaryExpression. With an object return type, a value-type member is wrapped in a Convert node, but a reference-type member is not. So for Text the cast gives null and the method returns null on purpose. Reading key.Body as a MemberExpression in that branch and returning its Member covers the reference case. Any body that is neither a unary nor a member expression still yields null through the null-conditional.

GetExpressionFromMemberName passes the property's real type as TMember to GetExpression through reflection. The result is then an Expression<Func<TClass,int>> or Expression<Func<TClass,string>>. Expression<T> is a class and is not covariant, so the final `as Expression<Func<TClass,object>>` gives null for both. Passing typeof(object) as TMember asks GetExpression for the exact type the method returns. GetExpression<TClass, object> already compiles to 5 for Number, so it probably inserts the boxing conversion, and likely handles the string case as a plain reference cast.

A missing property used to fail inside MakeGenericMethod because the type was null. Now the null property reaches GetExpression, which probably throws there instead, and the comment should say so. Tests should check that Text yields a MemberInfo named "Text", and that the name-based expression compiles and returns 5 and "five".